The port and pin change handlers call two families of private helpers named compute…Ports2 and compute…Ports3, one per signal (LED, LED5, switch, ATTN, reset, RX/TX, GPIO, SCI RTS/CTS, antenna). The names say nothing about what the helpers do. They also read like variants of computePorts, which does something different. Anyone maintaining the register logic has to open each body to learn that these helpers only undo the previous port or pin assignment. Give the helpers names that state this, keep the comments that refer to them accurate, and leave behaviour unchanged.

When a port combo box that has focus changes, the handler dispatches on comboBox.Name to one compute…Ports2 method. It then calls computePorts and only afterwards stores SelectedItem into Tag. Each Ports2 method reads Tag, which still holds the old port. It clears that port's value, pull or direction bits, and only the direction bit for the SCI pins. The pin handler works the same way with compute…Ports3. Those methods read the old pin mask from Tag and clear those bits on the port that is currently selected, and computePorts runs after them.

The trouble is in the names. "Ports2" and "Ports3" are bare numeric suffixes on the same stem as computePorts. That suggests they are alternative versions of the routine that assigns bits. In fact they do the opposite: they release the previous assignment before computePorts writes the new one. The comments around them already have to explain this ordering at length. One of them warns that moving the Tag assignment above the dispatch would clear bits on the newly chosen port. Names that said "release the previous port" and "release the previous pins" would carry most of that meaning themselves. They would also make the ordering constraint easier to see.

The near-identical bodies invite another approach: fold them into one routine that takes a pin mask, a port box and a register selector. I am not doing that here. The bodies differ in small ways. Switch uses the pull register, SCI touches only direction, and LED combines four pins from comboBoxLedPin1.Tag. Merging them would change behaviour-bearing code, when the goal is only clarity. A rename cannot change what a method computes, so it is the low-risk step. It also leaves any later consolidation easier to review.

I will rename the port family to release<Signal>PreviousPort and the pin family to release<Signal>PreviousPins. Singular versus plural follows what each one reads from Tag: a whole previous port, or a mask of previous pins. The signal part of each name and its casing stay as they are, so every name maps one-to-one onto the existing dispatch branches. The dispatch order and conditions stay untouched. That includes the LedPin/LedPin5 exclusion and the exact-match SCI comparisons.

Several comments name the old method families and must follow the rename. These are the note in the port handler about when Tag is recorded, the summary that says every Ports2 method only clears bits on the old port, and the remark in the LED pin helper that Tags are refreshed only after the Ports3 call. Left alone, they would point at methods that no longer exist. The methods are private, but I still need to search the whole project for other references. A partial class file or a designer file could call them, and those callers would have to move too.

Since behaviour should be identical, the main checks are that the project builds and that existing register results do not move. Two cases are worth pinning down. In the first, changing a signal's port from A to B clears the old bits on A and leaves the new assignment on B. In the second, changing a pin clears the previously masked bits on the selected port before computePorts sets the new ones. Each of those should run once for a signal with value and direction bits, such as LED, and once for an SCI signal that has only direction.